The NORVOVAN cancel-invoice XML is HTML-decoded in full after serialization. Any field whose text holds characters such as &, < or quotes is therefore un-escaped, and the document can become malformed. The cancel note (noteHuy) should still appear in the output exactly as the user typed it. Every other value should stay properly escaped, so that the provider receives well-formed XML.

Right now the method serializes `this` with XmlSerializer, strips the `<Cancel>` wrapper lines, and then runs HttpUtility.HtmlDecode over the whole string. The decode seems meant to let the note text through verbatim. But it undoes the escaping of every element, so an ampersand in any other field breaks the XML. The sibling check-invoice model has the same blanket decode, and there I simply drop it. For the cancel model I still want the note emitted as typed. So before serializing, I swap noteHuy for a unique token, a GUID formatted "N", which is plain hex and won't be escaped. After serializing I replace that token with the real note, and everything else keeps the serializer's escaping.

Edge cases: if noteHuy is null I leave it null so the serializer treats it as before, and the replace of the token with an empty string then finds nothing. I restore the field in a finally block so the object isn't left holding the token if serialization throws. Tests should check four things: a non-note field containing & or < stays escaped, the note comes out verbatim, a null note works, and noteHuy is unchanged after the call.